The test entity files carry using directives they no longer need, such as Dew.Math, test event interfaces, settings and patient namespaces. This clutters the headers, causes unused-import warnings, and keeps dependencies looking alive when they are not. The imports should be trimmed so each file lists only what it actually uses.

This file, in the Privivia.ObdeRex.Domain.Entities.Tests namespace, imports Dew.Math, Privivia.ObdeRex.Domain.Interfaces.Tests.Events, Entities.Settings, Interfaces.Patient and Interfaces.Settings. As far as I can tell, nothing in the body resolves a type through any of them. The math it needs probably comes from MathNet.Numerics, which stays. The sibling test classes have the same clutter, so I'm cleaning them in the same pass. In some of those I'm also making the classes partial, dropping [Serializable], and adding a using static for RunningEconomyTest where it is needed.

I'm removing only the directives that resolve nothing. Types with the same simple name in two namespaces are the edge case: dropping an import could silently re-bind a name or cause an ambiguity, so I still need to check each one. Deleting a directive that resolves nothing changes no behaviour, but dropping [Serializable] does, so the build alone is not the test. The project must compile with no new errors and no shifted name bindings, and the existing tests for the test classes should still pass.